"Calibrate All Link Angles to Zero" in the Functions menu is supposed to make each bending and torsion link take its current angle as its new rest angle. Then the link reads zero on every axis, however many times the calibration is run. It doesn't. If you run it once on a link that starts out bent or twisted, and then run it again without moving anything, the link no longer reads zero, so calibration can't be trusted. I want repeated calibration to always leave BEND, BEND_Z and TORSION links reading zero on all axes, and a test that covers this.

Right now the calibration code for the link types stores the rest angle as a difference. For the torsion-style cases it loads the previous dAngle_z into angle_0.z and measures the current angle into angle_1.z with Atan2. It then sets dAngle_z to angle_1.z minus angle_0.z. The bend case does the same for dAngle_x and dAngle_y and forces dAngle_z to zero. The comments there even say so: the result is the new angle minus the previous offset, not the absolute angle.

That is the cause. On the first run from a zero offset, the difference equals the absolute angle, so everything looks right. On a second run the previous offset is nonzero, so the stored value becomes the current angle minus the old offset. Link_GetAngle then reports a nonzero residual. Assuming Link_GetAngle reads the measured angle minus the stored offset, the offset has to be the absolute current angle, whatever it held before. The fix is to assign angle_1 straight into dAngle_x, dAngle_y and dAngle_z in all three places and rewrite the comments to match. I could instead zero the offset first, but that just takes the long way to the same assignment. Direct assignment is what makes the operation idempotent. For bend links dAngle_z stays forced to zero. The now-unused reads of the old offset into angle_0 can stay; they do no harm.

For the test I'm reusing the existing menu invocation, which goes through reflection on menuFunctions_ResetAllLinkAngles_Click. I'm pulling it into a helper so the existing spring test and the new one share it. The new test builds two small cylinder microbes stacked along z and rotates the upper one about all three axes so both bend and twist are nonzero. It keeps RT_INV consistent with RT and creates BEND, BEND_Z and TORSION links between the two.

The test runs calibration twice. After each run it asserts that Link_GetAngle returns zero on x, y and z for every new link, to nine decimal places. The second run is the one that fails today. Using a general rotation rather than a single-axis one makes sure both the tilt path and the Atan2 path carry nonzero offsets going into the second run.